When opening a domain data file fails partway through reading, the editor ends up with empty lists but the Save button still enabled. Saving then could write an empty or incomplete file over the user's data. Save should only be available after a file has been read completely.

Right now the open handler clears zones_list and tw_shedule_list, enables the hour, minute and add_tw controls, and sets save.IsEnabled to true before it has read anything from the file. If reading throws or stops early, the lists stay empty and Save is still enabled. A click would then write out whatever partial state the editor holds, over the file named in filename. The comment above the reset even describes this state.

I want to disable save at the same point where it is enabled now, and enable it again only after the reading loop finishes. That spot is next to where tw_shedule_list and max_battles become enabled, just before max_battles.Text is filled from domain.battles_max. I considered leaving Save alone and guarding the save handler instead, but gating the button keeps the UI state honest. I also need to update the comment.

The other controls that are enabled early, such as add_tw, probably deserve the same look. A test should load a file that fails to read and confirm Save stays disabled, then load a valid file and confirm Save is enabled.